After a fill over selected grid cells, the grid view is left with sorting suspended, so rows stop re-sorting until something else resets it. The view should re-sort once when the fill finishes. Separately, checking IsDirty before any data collection is loaded should return false instead of failing.

The fill routine walks every column handle from the anchor's column to the highest selected one, writing values into target cells, and only at the very end calls view.BeginSort(). That looks like a slip: sorting is never suspended while the cells change, so each write can trigger a re-sort mid-loop, and the trailing BeginSort leaves the view stuck in a suspended state afterwards. The fix is to call BeginSort before the column loop and EndSort after it, so the view sorts exactly once when the fill is done. I should check whether any early return inside the loop could skip EndSort; if so, a try/finally would be needed, and that still needs a look.

IsDirty dereferences collection unguarded, so querying it before a collection is assigned throws. Treating a missing collection as not dirty is the sensible answer. A test should fill a range in a sorted view and confirm it re-sorts once and stays sortable afterwards, and read IsDirty with no collection loaded.